The client application's list of scheduler task types only knows task classes from assemblies that happen to be loaded already. Tasks that live in separate assembly files the service runs, such as 031's jobs, are missing. Their settings classes are then unknown when a task is read. The client should be able to name those task assemblies in the "TaskScheduler" settings so their task types are known from the start.

Today SchedulerTaskTypesProvider has only an implicit constructor. Its lazy m_types dictionary is filled by FindTypes the first time it is used, probably by scanning the assemblies already loaded in the AppDomain. An assembly such as Allabex.Svod.DomainPresenters.dll that nothing has referenced yet is never seen. Its task types and their settings classes stay unknown when the client deserializes a task. I can't just rebuild the dictionary later, because the lazy value is fixed once it is built. So the assemblies have to be loaded before it is built.

I'll keep a parameterless constructor. I'll add one that takes file names and loads each with Assembly.LoadFrom, joined to the AppDomain base directory. Path.Combine keeps absolute paths as they are. LoadFrom resolves the assembly's dependencies from its own folder. A null list means no assemblies. After loading, I force m_types.Value so the scan happens at once.

TaskSchedulerSettings needs a TaskAssemblies array. AddHttpTaskSchedulerClient should build the singleton from IOptions<TaskSchedulerSettings>. A test should set TaskScheduler:TaskAssemblies and check that the service's jobs, such as Svod.Notice.Auto, are listed and can run.